The job search view has three problems. Its timers keep running after the view is torn down. When search is re-enabled, the existing search text is not re-run. A job that may actually be complete but is unconfirmed closes the view with no warning. The view should clean up properly, refresh results, and ask the user before closing on a possibly-completed job.

During teardown the view unregisters its UI events and disposes `draderexKeyboard`. It leaves `searchDelayTimer` and `noteFlashingTimer` alone, so they can probably still tick and hit controls that are already gone. I'll dispose both right after `UnregisterUIEvents()`, once no event handler can restart them. Disposing without a null check assumes both timers are always created. That still needs a look in the constructor.

When the search box is re-enabled and focused, the text already in it isn't applied. I'll call `GetJobs(true)` when `searchTextBox.Text.Length > 0`, so an empty box causes no query.

In the completion handler, a not-complete result always fires `Fire_ViewClosed(true)`. When `e.IsCompleteButUnconfirmed` is set, I'll first show the `MessageResource.JobMayBeCompleted` warning through `ShowYesNoMessageDialog` and return without closing if the user answers No. I'm using the existing dialog presenter rather than something new. Tests should cover three cases: No keeps the view open, Yes closes it, and the plain not-complete path still closes with no prompt.